Switching chips leaves the domain in an inconsistent state. If the new chip's UI configuration cannot be loaded, the switch fails, but the new chip model has already replaced the old one. If the new chip has no register config, the previous chip's register bindings stay active. A failed switch should leave the previous chip fully current. A chip without a register config should carry no stale bindings.

Today SwitchChip in the core looks up the model and an optional register config. It sets the model right away and sets the register config only when it is non-null. The UI configs are checked after that, so a failed UI check leaves the new model paired with the old UI state. A null register config also silently keeps the previous chip's bindings. I plan to run InitUIConfigs before anything is set, and to return false with an error message if it fails. After that I set the model, then set the register config unconditionally, null included. That way "no config" really means none. I still need to check that SetCurrentChipRegistersConfigs and the property accessors handle null and fall back to plain property storage.

The test fixture needs variant packages. One has its register bindings renamed away, one names a UI rule no host registers, and one names a rule without a dock method, which means registering BareUIRule. The test should pin down three things. A failed switch keeps TestChip in CurrentChipInfo. A chip without a register config can set and read "gamma/Brightness" freely. The test should also switch back to TestChip so later tests are unaffected.